Result codes on command responses are plain integers. Every cmdlet has to cast our success constants to int before it can compare them, and the rename-snapshot path also casts the access point before formatting it. The error field should carry a typed code, so that success checks read naturally and the compiler can catch mismatched comparisons across the PowerShell module.

Today each cmdlet except storage connection compares Message.SDError or Result.SDError against (int)SDErrors.Success or (Int32)Result.CommandSucceeded. The storage-connection code goes through (SDAPIErrors)(int) to reach a readable status. I am changing the type of SDError on the shared result message so these comparisons work directly. That means dropping the int casts across every cmdlet that touches it: restore, SnapMirror policy-rule get and remove, the share cmdlets, storage connection, and this rename handler. I could keep the int field and add helper methods, but that leaves the casts scattered and untyped, so I am changing the field itself.

In the rename handler I am also dropping the cast of Snapshot.AccessPoint to SDStorageResource in the message and the error target. The result is probably already that type, which would make the cast redundant. The comment notes that AccessPoint can be null; Convert.ToString and the ErrorRecord target handle that as before. One point needs a look: SDError.ToString() is used as an error id, and on a typed code it may yield a name rather than a number. Tests should pin that success and failure codes still branch the same way, and what that id text is.